The test files' header and per-test comments begin with "Jobs 66-68:" or "Job 68:", numbers from an old job list that no longer means anything to readers. Drop these prefixes across the test suite so each comment just says what the tests cover.

In DebugTests the class header reads "Jobs 66-68: the development build's debug menu, the autoplayer, the big screenshot." The comment on ALoggedExceptionShowsTheErrorPanelOnlyInTheDevelopmentBuild starts with "Job 68:". The rest of each comment already says what the tests check, so I remove only the prefix and capitalise the first word that remains. That leaves "The development build's debug menu..." and "In the development build a logged exception...". I keep the wording otherwise. I don't add another label, because a new numbering scheme would go stale the same way.

The same clean-up applies to the other test classes, among them KioskTests, BootTests, ProgressTests, RoundTests, DailyTests, PilotTests, MenuInputTests and StoreTests. Two forms need watching: multi-line comments where only the first line carries the prefix, and prefixes that list several numbers, such as "Jobs 60 and 26". Only comments change, so test behaviour stays the same. A search for "Job " across the test sources should come back empty afterwards.